The web project does not build or run cleanly, and the auth controller is the worst of it. It declares many injected dependencies (mapper, tenant service, JWT service, user manager, email service, auth service, settings and more) but nothing ever assigns them, so the controller cannot be built from the container and every auth endpoint would fail. It also uses namespaces and an approval-status enum name that do not match the shared code. I want the project to compile, every controller to be creatable from the app's registered services, and auth endpoints such as email-confirmation lookup to answer normally.

Right now the auth controller holds a long list of private readonly fields: _backgroundJobClient, _mapper, _tenantService, _questionService, _roleService, _entityService, _googleCloudStorageService, _messageHubService, _httpContextAccessor, _jwtService, _hostEnvironment, _entityRequestService, _referService, _userManager, _emailService, _authService, _config and _settingService. Nothing assigns them, so each one would stay null. The registration path also sets SuperAdminApprovalStatus from SuperAdminApprovalStatusEnum.Approved, and the login path compares against that name too. The file imports TallaNo.Extensions, Data.Utility.Enums and Models.Validation, which probably no longer line up with what the project defines. The same kind of drift shows up in sibling controllers: stale usings, an approval status under another name, and named arguments like isPublic and isParent that don't match the service signatures.

My fix is to add one explicit constructor that takes every dependency the controller already declares and assigns each to its field. It passes userManager through to the base class, which probably needs it. I'm keeping the existing field names and not switching to a primary constructor. The rest of the class reads the underscored fields everywhere, so renaming would spread the change for no gain. Since _userManager is a field here and also goes to base, I assign both. For the enum, I use the SuperAdminApprovalStatus name that the team controller also moves to, so one name serves the whole project. The `(int)` cast and the Approved member stay as they are. I drop the dead usings so they stop breaking the build.

Each constructor parameter type has to be registered in the app's service setup. ISurveyService goes into _questionService, which is an odd pairing. I should check that ISurveyService is registered and is really what the field's callers expect. Inside the class, SuperAdminApprovalStatus is now used as both a property name on User and a type name. That should resolve, because the cast names the type, but it's worth a compile check.

The tests should pin two behaviours. First, every controller in the web assembly should come from the program's service provider through ActivatorUtilities inside a scope. The test should also assert the controller count, currently 26, so a controller added without registered dependencies gets caught. Second, a real request to /api/auth/isEmailConfirmed with an unknown address should return 400 and a body containing "User not found". That shows the auth controller is actually built and its services work from start to finish.